The app's startup and trial-menu code uses misleading names. The unhandled-exception handlers call their event-args parameter "ex" even though the exception is a property on it. The trial menu's extra-hour entry reads the first extra pack's hour count and price as anonymous first and second items. I want these renamed so the code reads accurately, with no change in behaviour.

Both handlers in App take an event-args object, yet they name it ex. That makes "ex.Exception" and "ex.Handled" read as if the exception itself had an Exception and a Handled member. I'll rename the parameter to args in both the DispatcherUnhandledException and the AppDomain UnhandledException handlers. The logging, the Handled = true that keeps the tray app alive, and the ExceptionObject type check stay exactly as they are. In TrialLinks the "Add … hour · …" label and the OpenPackAsync call read Plans.ExtraPacks[0].Item1 and Item2. Those only make sense if you already know the tuple's layout.

I'd rather read named elements, Hours and Price, than wrap the pack in a new type just for two fields. That only compiles if the ExtraPacks declaration names its tuple elements, so I still need to check it. The dashboard reads Item2 for its cheapest price too, and that has to move to Price in the same change. Index 0 still assumes the list is never empty, and I'm not changing that. A test should confirm that the trial label still shows the first pack's hours and price, and that the hours passed to OpenPackAsync are the same value the label shows.